Panels subscribe to and send UI notifications under inconsistent event names. The same event goes by different names in different panels: the VIP commission reply, the resource bar toggle and the bottom-menu toggle are examples. Pinyin and ad-hoc names appear alongside RES_-prefixed ones. Panels that mean the same event therefore may not actually hear each other. The notification names should be consistent and readable across panels so that senders and listeners agree.

VIPPanel listens for RES_VIPCommission and RES_PurchaseVIP. CommissionPanel handles what look like the same two events, but under VIPCommission and VIPUpgrade. In Appear, VIPPanel sends GuanbiJiuGuan with a ShowInfo and ShowDiBu with false. Other panels send what seem to be the same two requests under ShowSmallIcon, OpenMainOperations, OptionIcon or ClearSelect. Because the naming is scattered, a sender and a listener can end up on different enum members without anyone noticing. I'm moving every panel onto one set of On-prefixed names. In this panel that means OnVIPCommissionUpdate, OnVIPUpgrade, OnShowResource and OnShowMenus, the names the other panels are switching to. The handlers and payloads stay exactly as they are.

The renamed members have to exist in IONotifyType. The places that raise these events, probably in the messager and the top and bottom bar panels, need to use the same members. Otherwise Action_VIPCommission or Action_VIPUpgrade will never fire. I still need to check every caller of the old names, because removing them from the enum will break any I miss. A test should open VIPPanel, raise OnVIPCommissionUpdate and OnVIPUpgrade, and confirm the handlers run. It should also confirm that the resource bar and menus respond to Appear, and that RemoveListeners detaches both handlers.